The edit-page renderer in the client core still switches on the client's older local enums for pattern types, column rights and search comparisons. The other client screens are moving to the shared constant definitions in the common entities library, so this renderer is out of step with them. It also pulls in namespaces it no longer needs, including System.Windows.Interactivity. I want it to use the same shared definitions as the rest of the client and to drop those dependencies. Every field type and every read-only, read-write or invisible right must still render exactly as it does today.

Today showEditData builds an item's edit page. It adds a SearchCondition whose operation is Comparison.Equal. Then, for each column, it switches on cp.pTypeId against members of EumnPatternType such as String, StatusID, Text, Int, Real, EMail, Date, LongString, AttachmentList, Attachment, User, Users, StatusIDS, LastModifierName, GroupNumber and AtParent. Inside most branches it switches on the column right resV against EumnColumnAuth.ReadOnly, ReadWrite and Unvisble. That choice decides whether the branch emits a label, an editor, or an empty string. The results go into htmlContent through S.HtmlR.

The problem is the vocabulary. Other screens in this effort now compare pTypeId and page types against ConstValue.PatternType and ConstValue.PageType from CyvaVel.WcfCommon.Entities. This file still relies on the client-local enums. It also imports System.Windows.Interactivity and CyvaVel.WcfClient.Common, and nothing here appears to need them any more. Keeping two parallel enum sets for the same stored integers invites drift. I want one source of truth shared with the common library.

My plan is to import CyvaVel.WcfCommon.Entities and drop the two unused usings. Then I change each case label, and the search operation, to its ConstValue counterpart. ColumnAuth.Invisible replaces Unvisble. For pattern types the names differ a lot: String becomes SmallText, StatusID becomes MultiSelect, Text becomes HTML, Int becomes Number, Real becomes Decimal, LongString becomes TextArea, AttachmentList becomes Attachments, Attachment becomes Picture, User becomes NamePlus, Users becomes NRvyxwCheckBox, StatusIDS becomes NPbxzCheckBox, LastModifierName becomes LastModifier, GroupNumber becomes Index, and AtParent becomes Inherit. The names NRvyxwCheckBox and NPbxzCheckBox are unclear to me, but they match what the other converted files use for the same roles. I leave the case bodies alone. I could add an alias layer that keeps the old enum names mapped to the new values, but that keeps the duplication I am trying to remove. A direct rename keeps the change mechanical and easy to review.

The rename is only safe if each new constant carries the same integer as the member it replaces. pTypeId and the rights values come from stored data, so a different number would silently send a column to the wrong branch or to none. Before I trust a pairing I still need to look at the ConstValue definitions. The compiler helps with part of this. The labels are cast to int, so the new members must be enum or const values, and any two that collapse to the same number become a duplicate-case error. Mismatched values that stay distinct would not be caught that way. SearchCondition.operation must also accept ConstValue.SearchOperation.Equal, which probably means its declared type changes elsewhere, and that needs a check.

Other places need attention too. Any remaining references to EumnPatternType, EumnColumnAuth or Comparison in the project have to move over before those enums can go. The project reference for System.Windows.Interactivity can be dropped only if no other file still uses it. The comment on the last-modifier branch still says "Unvisble", so I should reword it to match the new name.

A test should call showEditData with one item covering every handled pattern type and run it under each of the three rights. It should compare the produced HTML with today's output. That pins down that each stored pTypeId still reaches the same branch and each right still picks label, editor or blank. It should also confirm that the search condition still filters on the item id.